Friend rows in the scene dump show only their id, so it cannot be seen whether a friend's profile picture has loaded. Tests of friend pictures, fetched from the network the first time and then from a cached file, need that state to show.

Program has a switch that turns some components into a short annotation. For FriendInfo it currently prints only "id=" plus f.id, and ignores the picture field. When the friend grid is dumped, a row whose picture has arrived looks exactly like one that has not. A picture that never loads, or that loads from the wrong source, therefore leaves no trace in the output. I'll append " (picture)" to the id text when f.picture is truthy, which matches the style of the "(hidden)" and "(locked)" markers. When the picture is null, the text stays as "id=..." alone, so friends without a picture produce the same output as before.

Picture loading and file caching are done elsewhere, probably in FriendInfo and the image loader, and this annotation only reports the result. The social test covers the behaviour: on first sign-in friend 1002 has a picture and 1003 does not, and img/1002.png is written. On a second sign-in 1002 still has its picture without a server request for /1002/picture, while /1003/picture is requested again. Any expected scene dumps that list friend 1002 will need updating for the new suffix.